Rewarded videos that fail at show time are not handled. When IronSource reports a show failure, or an Audience Network ad that the SDK cannot show is played, the game gets no result. The show never ends, handlers from the failed attempt can stay attached, and the next video may not show or may pay more than once. An Audience Network ad that had no fill also seems to be treated as loaded later. The goal: a failed show gives no reward and the game carries on, the next video shows and pays exactly once, and a location with no fill is asked again after use.

Today a rewarded show reports its outcome through the network's callbacks. In the IronSource wrapper, `RewardedVideoAdShowFailedEvent` only logs. `ongoingAd` stays set and `showingAdPromise` is never settled, so the mediator never learns the show is over. In the Audience Network wrapper, the result of `ad.Show()` is ignored. An ad the SDK cannot show calls nothing back, so the promise, which only the close callback resolves, is never settled. The mediator's error path calls `whenAdClosedCallback(false)` and reschedules the load. Its comment says the network handlers stay attached until an AdClosed arrives. No AdClosed follows a failed show, so those handlers would probably still be there when the next ad closes, and the reward could fire twice.

I want each failure to end as a rejection that the mediator already knows how to handle. IronSource's show-failed event clears `ongoingAd` and rejects `showingAdPromise` with the network's error code. Audience Network returns a rejected promise when `Show()` returns false. The error path in the mediator unregisters the network callbacks itself, which means its parameter has to be an `IRewardedNetwork`. Another option is to fake an AdClosed event on failure. That would run the normal close logic for an ad that never played, so a plain rejection is the more honest route. There is a separate problem on the load side. Audience Network keeps the ad object after a load failure, so the next `PrepareAd` may reuse it. Removing it from `adObjects` on both load-failure paths forces a fresh load.

The map tests need to drive this. `WatchMapVideo` currently asserts that the frame rate dropped to 1 right after accepting the offer. With a show failure that may not hold, so I move the assertion into the existing close-early test and keep the helper to pressing buttons. I also add small helpers. One waits until a popup is returned and `IsShown`, since I expect its buttons are only usable then. The other presses the close button and waits until the popup is gone, so each step starts from a clean screen stack. The map test also calls `MapAdsManager.instance.InitRewardedAd()` explicitly, because the "MapHudButton" request is made when the map opens and the test should not depend on that having happened.

The new test forces the map onto IronSource by making Vungle and Audience Network fail to load. It uses up the ad already held by closing it early, then turns on IronSource's simulated show failure. It should pin down several things: no coins are given, the frame rate is restored, and exactly one `tp_ads_network_error` event is logged with network "supersonic" and code "520". After that, the next video pays once, no watch-whole-video popup appears, and only one completed impression, "supersonic:true", is logged. It runs ten extra frames before checking the coins so that a late second payout would show up. A second part covers Audience Network directly through a config that uses only that network. A failed show reports `false` at once, and the next show reports `true`, giving exactly `[false, true]`.

The waterfall test gets a follow-up. It restores the frame time after the 240-second Vungle abort, shows and closes the dummy ad, and checks that the reload asks Audience Network again and that it reports not completed, rather than being taken as loaded. For that the request can no longer be cancelled before the wait.

Since that test relies on dummy ads, I also pin down how they behave. A config naming the dummy network serves nothing unless the build asks for dummy ads. The countdown starts at "05", and closing early pays nothing. The next dummy ad becomes ready 15 s later. Its countdown reaches "OK!" without paying, and only the player's close then pays.